When several GroupPanel instances are used, they all end up holding the same Controls collection, so fields added to one panel show up in the others. A panel that leaves and rejoins the visual tree also builds its layout again, adding duplicate rows. Each panel should own its controls and lay out once.

GroupPanel's constructor only hooks Loaded. Controls relies on the default value registered for ControlsProperty, and a reference-type default there is a single collection instance shared by every GroupPanel. Anything added through one panel's Controls therefore lands in the others. I'll give each instance its own Collection<MetaControl> through SetValue in the constructor instead of changing the registration metadata. A fresh collection there wouldn't fix it, because the metadata default is still created only once. XAML that sets or fills Controls after construction should still work, though I should check that nothing depends on the shared default.

The second problem is that GroupPanel_Loaded adds RowDefinitions to grid every time it runs. Loaded fires again whenever the panel re-enters the tree, for example after tab switches or reparenting, so rows keep piling up. Unsubscribing at the top of the handler is simpler than keeping a bool guard. Tests should check that two panels have distinct Controls instances and that firing Loaded twice leaves the row count unchanged.